The logic-battle tests exercise very little real fighting. The NPC fighters they build have no skill, so in the normal-mode test every fighter just stands until the map's 60 seconds run out. The test then only pins down the timeout formula, not how a battle is won. Most tests also run on a bare host object rather than in a started game, so only the GM-simulation test goes through the game's real startup. I want the fighters that have attack to actually strike, and every battle test to run inside the started game. Then a decisive battle can be checked to end with a proper three-star win.

Today the roles the tests build carry position, life, attack, star data and an avatar, but no auto skill. The normal-mode test, with three strong fighters on one side and three weak ones on the other, therefore asserts a timeout result. That is 3×3000 − 3×100 − 100000: a loss, then left life minus right life. It says nothing about damage, deaths or stars. Most tests also use OnMap, which only adds BattleConfig, ResMgr and UIManager to one host object. The GM-simulation test builds its own GameMgr, steps the player loop until LuaMgr appears, and then nests OnMap inside for dungeon 101. That means two lifecycle setups and two different teardowns.

Giving the fighters a way to hurt each other needs a minimal skill. I will add rows for one skill, 990301, to role_skill, skill_base and action_event, loaded together through Tables so they land in one pass. The skill is a hurt skill that picks one enemy fighter at distance 10, with one level: Hurt 100, CD and GlobalCD of 1000. It has a single attack event at frame 3, focused on the target only. The list fields each row type requires get empty defaults through Row. RolesFrom sets AutoSkill01 only when a role's attack is above zero. Zero-attack fighters, like the one in the three-star test and the buff-test dummies, keep standing, so those tests still mean what they meant.

Leveled skills seem to touch the local player's fight power, which probably needs the started game. StartTests starts the game the same way. So I will fold the GM test's setup into one InGame helper that replaces OnMap. It creates GameMgr with ResMgr, a separate UIManager, and a "Battle" object holding BattleConfig. It steps the loop up to 30 times until LuaMgr exists, and only then installs the map in DataMgr's private maps field. I keep the map install after startup because startup probably loads or resets DataMgr's maps from the config bundle's map.bytes, and that could overwrite an entry set earlier. Teardown clears maps, destroys scene, UI and game, removes GameUIRoot if this run created it, and destroys LuaScriptMgr.

Table loading moves inside the body of every test: Roles, Scene and the buff tables. This keeps them after startup, which may reload data tables and would wipe rows loaded before. The GM test loses its own try/finally. It runs under InGame with map 101 and checks info.dungeonItem.Id against the map it is given.

The normal-mode assertion changes to match real combat. The strong side should win with three stars, so ResultCode / 100000 is 3. The low digits should be the winners' life left, between 1 and 3×3000 − 1. That range shows they took some damage but kept some life. I do not pin an exact number, since targeting and timing of the strikes are seeded and hard to predict by hand.

Things to watch. The fixed 30-step limit has to be enough for LuaMgr to appear; if it isn't, the body would run without Lua and fail in a confusing way. The replay test should still reproduce its result now that skills fire, which is a better check of determinism than before. The three-star test with a zero-attack winner should still pass, because no skill is given to fighters without attack.